The treasure page and the reward display use bare numbers where named enum values already exist. Examples are the cell index for the countdown label, the bound that separates card rewards from currency rewards, the switch cases for coin, gem and fuel, and the swipe direction cast. This makes the logic hard to read and fragile if the enums are reordered. The code should express these meanings through the enums without changing behavior.

Right now the countdown tick writes to arrCell[0]. The reward loop treats rewardIndex <= 4 as a card rarity, with a comment explaining that 0 to 4 are card types. The switch that follows matches literal 5, 6 and 7 while its bodies already pass TreasureReward.Coin, Gem and Fuel to ShowItem. So the numbers and the enum names sit side by side, and nothing ties them together. The intent is to use TreasureType.Bad for the cell index, TreasureReward.Legendary as the upper card bound, and the Coin, Gem and Fuel members as the case labels, each cast to int. I'm keeping the int comparison rather than switching on the enum itself, because rewardIndex is an int and the pity logic compares it against (int) info.target. This only preserves behavior if those enum members really have the values 0, 4, 5, 6 and 7. I still need to check their declarations before relying on that.

In the swipe handler, _direct is currently computed by casting -1 or 1 to Direct. I'd rather pick Direct.Left or Direct.Right explicitly. A zero delta still maps to Right, matching the comment there. I should confirm that Left and Right are the members with values -1 and 1. A test should confirm that a coin, gem or fuel roll still awards the same currency, that a card roll at the legendary boundary is still counted as a card, and that the countdown still updates the same cell.